Several helpers read and write pointer fields inside native objects at fixed byte offsets: the tiles object in the tiles controls, the chain link in the peek-values handlers, the free list and head/tail of the node list, and the device-context handle. The native layouts use 4-byte slots at those offsets. When the managed code runs with 8-byte pointers, these accesses read past the field and overwrite whatever sits next to it. Each access should touch exactly the 4-byte slot the layout defines, and leave neighbouring fields intact, whatever the pointer width of the process.

Today these helpers dereference the native memory as pointer-to-pointer. TilesCtrlExGetTiles and TilesCtrlBottomExGetTiles check, store and return the tiles object through a CBCGPWinUITilesEx** at offset 264. The begin and end transaction walkers follow the handler chain through an ST_PEEK_VALUES_HANDLER** at offset 340. NodeListFreeNode pushes the node onto the free list at offset 16, walks from offset 4, and clears offsets 4, 8 and 16 as lr.CNode**. The DC accessor returns an HDC__** read from offset 4. A pointer-typed access is as wide as the process's pointers, while the offsets themselves are 4-byte steps: 4, 8, 12, 16, 20 in the list. The same function already handles offsets 12 and 20 as plain int.

That mismatch is the cause. With 8-byte pointers, the read at offset 264 also pulls in the 4 bytes after it, so a null tiles slot next to a non-zero field looks non-null, and the object is never created. Writing tiles there clobbers the next field. In NodeListFreeNode, clearing offset 8 as a pointer wipes offset 12, the count. Clearing offset 16 wipes offset 20, the block handle, before fld is called on it. Following the chain link at 340 can walk into garbage.

My fix is to read and write each slot as a 32-bit int and cast to or from the pointer type at the boundary. I considered moving to nint or IntPtr reads, but those widen with the process exactly like the current pointer casts, so they would not help. Redefining the native structs with typed fields would be cleaner, but these helpers only see opaque types and raw offsets, so I keep the local form. Using int rather than uint matches how the list code already treats offsets 12 and 20. For the null clears I store 0. The null checks still work because a zero int cast to a pointer is null.

One limit needs stating plainly. On a 64-bit process, going through int holds the full address only if the native objects live in memory addressable with 32 bits. The int-to-pointer cast also sign-extends values at or above 2 GB. So this is right for the 32-bit layout, but whether the allocations from @new and the native side always fit still needs a look. The sentinel tiles flag written at offset 8496 and the field at offset 20 are unaffected.

Every pointer-typed access at a fixed offset in these functions changes together: the check, store and return in both GetTiles variants, both chain walks, all of NodeListFreeNode, and the DC accessor. I should also search the rest of the code base for other T** accesses at small fixed offsets into these same native layouts, because a single leftover wide access would reintroduce the corruption. The loop in NodeListFreeNode that walks current to the end does nothing with the nodes, and I leave it as it is.

Tests should place sentinel values in the bytes right after each slot and check that they survive. That means offset 268 after GetTiles creates the object, and a non-zero value at 268 with a null 264 must still trigger creation. For the node list, freeing the last node must reset count and pointers while fld still receives the original value from offset 20. The chain walk at 340 should stop correctly with a non-zero value at 344, and the DC accessor should return only the 4 bytes at offset 4.